On the contact detail page, the journals section goes wrong when it reloads. If journals disappear, the old entries stay listed beside the "no journals" message. If they come back, the message stays visible. The Mobile action also tries to dial a contact with no mobile number, unlike the phone and e-mail actions. Both should behave consistently.

The journal block reloads from GetJournalForContact_Local(ConId). With an empty result, it only turns on JournalsMessage and JournalsMessageContainer and leaves lvJournals bound to whatever it held before. With results, it rebinds the list but never hides the message. This block probably runs each time the page reappears, for example after coming back from the edit page. So journals removed on the server stay in the list next to the empty message, and journals that come back sit under a stale message. I'll make each branch set all three pieces of state: clear ItemsSource and show the message when empty, and hide both message views when binding. The company detail page has the same block and needs the same fix. A test should make journals vanish and then return across two reappearances, and check that the list and the message are never both stale.

ClickCommandMobile dials cde.Mobile directly. The comments say the direct phone and e-mail handlers treat a single space as "no value". Mobile should follow that rule: show "No contact number available for this contact" and return before dialling.